V2 template layers handle opacity inconsistently. Image layers accept only a percent such as 50, so a fraction like 0.5 renders almost invisible. Color and text layers turn opacity into far too little alpha: 50 gives only 62 out of 255, and large values crash. Opacity should mean the same thing on every layer, whether written as 50 or 0.5, so that renders match what template authors expect. Also, a layer whose LayerType is missing or unknown is quietly read as some other layer type; it should fail loudly instead.

GetOpacity already accepts both a percent and a fraction, but the image layer's Render ignores it. Whenever Opacity is not 100, it sets the color matrix's Matrix33 to Opacity / 100, so 0.5 becomes 0.005. The color path is worse. GetColor builds alpha as opacity × 1.25, so 50 gives 62 and 100 would give 125, while the 100 case is short-circuited to the raw color. Any value over 204 pushes alpha past 255 and FromArgb throws. I will send both paths through GetOpacity. The image layer will use the fraction directly for Matrix33. The color-block and text layers will pass GetOpacity() * 100 into GetColor, and GetColor's factor becomes 2.55, so 50 maps to 127 and the percent scale lines up with a full 255 alpha. I prefer this to making GetColor accept fractions itself, because GetColor's opacity != 100 check assumes a percent, and keeping it percent-based means fewer places change. The image layer's Opacity != 100 test still looks at the raw value, so a fraction of 1 goes through the matrix path, which should draw the same as the plain path. While I'm in that path I will wrap ImageAttributes in a using block, since it currently leaks.

The v1 photo component has the same percent-only matrix code and needs the same treatment. Its Image.FromStream is also used after the stream is disposed, which GDI+ doesn't allow. Its component converter has the same silent TryParse fallback as the layer converter. In ReadJson, I will throw "Unknown LayerType" when the parse fails instead of letting the enum default fall into a case.

For tests, the existing render assertion for a band at opacity 85 will now expect alpha 216 instead of 106, and its blended pixel color has to be recomputed. A new test should render a red block with a dynamic image at 0.5 on one half and a blue block at 0.5 on the other, then check that both halves show roughly half-blended colors.